A unit's body returns its animator to "Idle" one second after entering any state. It does this even while the unit's action, such as a boss jump, is still under way. So a new decision can cut off a jump mid-air before it lands. An action's state should last until the action's own code leaves it, and only other states should fall back after a second.

Today Body tags the object "AI", adds the AIAutoDecision behaviour on "Idle", and calls LoopDefault(1). That makes every non-Idle state return to "Idle" after a second, where a fresh decision is taken. An action that takes longer than a second, like a jump, gets interrupted, so the boss never lands before deciding again. The animator already offers a holds predicate. I can set it to hold while the AI component's currentAction differs from AI.Action.none, read through Engine.Get. That seems simpler than adjusting the loop time per action, which would only guess durations. I also need to update the comment on Body.

One edge case: if an action's code never resets currentAction to none, the unit stays stuck, so the action code probably needs a look. Because decisions now wait for actions to finish, the phase-change test needs a longer wait before the spell. A test should check that after the time stop the boss's jumps land between decisions, with its height staying within a bounded range.